The level tests only check that the clock arrow has left its starting rotation and that pressing the right arrow moves Cheburek. Nothing covers where the arrow points later in the round, or what happens when a player presses an arrow button and lets go somewhere off it. Both are easy to regress unnoticed, so I want tests that pin down the correct behaviour in these two cases.

Right now the combo test asserts that clockArrow's localRotation is no longer identity, and the arrow-control test presses "ArrowControl/right" and checks that Cheburek's x grows. Neither says anything about the arrow's angle as a function of round progress, or about a release that lands outside the button. Waiting out a real round is far too slow, so I'll set GameController._currentTime directly. I'll read ROUND_TIME through Content.Get so the test follows whatever the content says. I'll put the time just before the halfway point, wait briefly so the arrow really passes the bottom, then jump to three quarters. There eulerAngles.z should be about 90. I'll accept 80 to 100 to allow for a frame of lag. Because eulerAngles is in the 0–360 range, this window also separates "half way back up" from the mirrored 270.

For the release, I'll queue a pointer-down on "ArrowControl/left" and then a pointer-up with a null target, so the finger leaves off the button. After a short settle I'll sample x, wait half a second, and require that ArrowControl.buttonPushed is false and x has not changed at all. Exact equality is the right check, because stopped means no movement. The existing pause and restart steps then run as before.